The importer's row-building code reads awkwardly. The local collection in getRows has an unclear name, vrRows, and the caller assigns the result to a temporary variable before putting it on em.Rows. It is a small readability cleanup: rename the collection to something plain and assign the result directly. Import behaviour must not change, so rows keep their current tree structure and order.

Right now getRows creates an ObservableCollection<RowBase> called vrRows. It loops over the lines from getPart with EfoPartType.Data and skips lines that have no tab. For each remaining line it calls treeAdd with the deserialized row and the path from GetPath, then returns the collection. The caller stores that result in a local named rows and only then assigns it to em.Rows. The prefix "vr" means nothing to a reader, and the extra local adds nothing. So I'll rename the collection to rows and assign getRows' result straight to em.Rows.

This is purely a rename plus removing a temporary. The loop, the tab check, the treeAdd call and what is returned all stay the same. The other variable named rows sits in a different method, so it doesn't clash with the new local in getRows. Existing import tests should still pass unchanged. If one is missing, a test should load a small file and check that em.Rows has the same roots and children as before, including lines with fewer fields, which get path "0" and become roots.